In the rewarded-video button's enable/disable helper, the local variables holding the arrays of box and mesh colliders have singular names, which makes them read like single components. They should be renamed to plural so the loop code is easier to follow and maintain.

SetButtonEnabled takes a Transform and toggles its Renderer if one exists. It then fetches every BoxCollider and every MeshCollider on it with GetComponents, sets enabled on each, and recurses into the child transforms. The collections are stored in variables named boxCollider and meshCollider. Those names suggest a single component, and that clashes with the foreach loops that walk over them. A reader could easily mistake the array for the single-component getter used for the renderer just above. I want to rename them to boxColliders and meshColliders.

The change is purely a rename. It touches only the declaration and the one use in each foreach, so behaviour does not change. I'm leaving the loop variable col and the renderer handling as they are, because they already read correctly. Both names are locals, so nothing outside this method needs updating. No new test is needed beyond confirming the method still compiles and toggles colliders on the button and its children as before.